The loop that lines up measured sheet patches against the colour bar reference is hard to read. It already takes the reference patch for each position into a local, but then keeps indexing `cb.Patches[cbNextPos]` again and again, so one reference lookup is spelled out several ways. The variable that holds the expected coverage percentage is named as if it were a "no patch signal", and that misleads anyone reading the Murray-Davies density calculation. Please tidy this up so the code says what it means. Behaviour must not change.

For each measured patch the loop works out `cbNextPos` and stores `cb.Patches[cbNextPos]` in `cbPatch`. After that it goes back to the indexed form to copy `PatchColors` and `PatchColor`, to read the reference `RemissionValue` for `gPattern`, to copy `PatchType`, and to look up the DP coverage entry. That nested lookup is the worst of them: `cb.Patches[cbNextPos].PatchColors[cb.Patches[cbNextPos].PatchColor - 1]`. Each of these is the same object as `cbPatch`, so I can use the local everywhere. That leaves one name for the reference patch and removes the chance that someone later changes one index expression but not the others.

The second problem is `noPatchSignal`. The comment above it asks about the "maximum signal", yet the value is a coverage percent. It defaults to 100, stays 100 for SD, becomes 50 for SD0 and SD90, and for DP with a nonzero `PatchColor` it becomes the 1-based `PatchColors` entry. It is then divided by 100 inside `-Math.Log10(1 - x/100 * (1 - 10^-cbMaxDens))`. The existing DP comment already calls it expected coverage, and the Murray-Davies comment calls it the given coverage. So I'm renaming it `expectedCoverage` and rewriting the comment to say it is the patch's expected coverage in percent. I'm keeping the redundant SD branch that sets 100 again, because it documents the SD case and removing it would go beyond this cleanup.

I'm not adding a helper for the coverage lookup or changing the order of the checks. The aim is to remove noise while keeping every branch and value the same. Edge cases stay exactly as they are. A DP patch with `PatchColor` 0 still gets 100. The `PatchColor - 1` index is unchanged, so a `PatchColor` larger than the list would still throw as it does today. Copying `PatchColors` into a new list still makes a separate copy, and the paper-white branch is left alone. The rename stays inside the method, because the variable is local.

The tests should confirm behaviour is the same. For a bar that holds SD, SD0, SD90, DP with and without `PatchColor`, and NO patches, the resulting `PatchType`, `PatchColors` and `PatchColor` should match what the code produced before. I should also check the expected density at full coverage and at 50% against the values in the comment.